Every UI panel test currently builds its panel by hand. It writes a Lua file with the same create/onInit boilerplate, assembles a panel-settings tree node by node, parses it into the panel manager and then opens the panel. Several test classes carry near-identical copies of this, and some have their own private open helper. That makes the tests long, easy to get subtly wrong, and tedious to change whenever the settings format moves. I want one shared way for a test to say "open a panel named X of this mediator type on this layer, with this Lua", optionally with show arguments. The existing assertions should keep passing unchanged.

Right now each panel test does the same four steps. It writes `<Name>Panel.lua` into `UiWorld.luaDir` with a fixed header. That header defines `P.create` by copying fields and `P:onInit` by storing `med`. Then it adds the test's own `onShow` (and, for Shop, `onHide`), and `return P`. After that it builds a `TreeBytes` tree of `PanelSetting_Root`, `PanelSetting_Module`, `PanelSetting_Panel` and `PanelSetting_Lua`, feeds it through `Bin2Tree.Read` into `PanelManager.ParseRoot`, and calls `PanelManager.Open`. In PanelTests this appears twice inline, for Shop and Bag. DlUiTests has it inline too, and ListInputTests and MapTests each keep a private `Open` helper with slightly different signatures. The real content of each test is only the name, mediator type, layer, the Lua bodies and any show arguments. Everything else is noise.

The values that vary are the mediator name, `MediatorType`, layer, Lua body and the open arguments such as "Sale" or "x". The module name is always the lowercased name. The Lua file is always `name + "Panel"`. The prefab path in every case follows `Assets/Res/UI/<name>.prefab`, including the Mail and Chat paths that ListInputTests passed explicitly. So I'll put a single `UiWorld.Open(name, type, layer, lua, params args)` on the shared test world. It writes the boilerplate, appends `return P`, derives module, Lua file and prefab from the name, and returns the `GameMediator`. I won't lift MapTests' helper as it stands. It takes a `GameObject view` it never uses for the settings, and it wraps the body in `function P:onShow() local s = self ... end`. That makes it unusable for tests that also need `onHide` or `onShow(obj)`. Passing whole function definitions is more general, so the MapTests callers that need an `onShow` will spell out `function P:onShow() ... end` themselves.

One difference needs care. Shop and DlGray set `showPhase` to `ShowHidePhase.BeforeFade` on their Lua node, while the others leave it at the default. The new call has no phase parameter. So the helper either has to pick one phase for everyone, or I need to confirm these two tests don't rely on BeforeFade. Their assertions wait with `Engine.FramesUntil` on `med.active` plus visible effects, so the phase probably doesn't matter. I still want to check what the helper uses and that both tests pass under it, rather than assume so.

Other things to keep straight. The Shop Lua no longer ends in `return P`, because the helper adds it. The DlGray and Shop opens must still forward "x" and "Sale" as the show object, since Shop asserts the title comes from `obj`. For the EscortMap call I pass an empty string as the Lua. That is fine as long as the helper simply concatenates, because Lua without `onShow` just uses nothing from P. Calling `ParseRoot` once per test with a fresh one-panel tree is what the tests did before. I'm keeping that behaviour rather than registering panels cumulatively.

With the helper in place, the `System.IO`, `game.mediator.setting` and `pure.database.tree` usings disappear from these test files. The private `Open` methods in ListInputTests and MapTests go away. `game.mediator.enums` stays for `MediatorType`. Other test files that open panels the old way probably want the same treatment, and I'll look for any remaining `PanelSetting_Root` construction in the tests.

No new assertions are needed. The point is that every existing check still holds through the shared path. That covers the Shop label clone, the Top layer parent and the title set from "Sale". It also covers the Bag and Mail list cell counts and names, the DlGray gray button and shader, the Chat input, and the map icons and clicks.